In the battle input handling, the throw branch for the Catch state uses misspelled or meaningless local names: "targes" for the target array and "tue" for the player object. They make the code harder to read and search. Rename them to clear names without changing behaviour.

In the Catch case, the code sets viewPlayerMotion to Throw. It then builds a one-element GameObject array, looks up the object tagged "PlayerTag", puts it in the array, and calls play on its PlayerAction with ActionData.Throw. The logic is fine. The problem is only the names. "targes" reads as a typo of targets, and "tue" says nothing about holding the player object. I'll rename them to targets and playerObject, which fit how the array and the object are used. Nothing else in the statements changes: not the tag string, not the array size, not the call order.

The same "targes" typo and other vague locals appear in other battle files, for example the Giant item path and the owl skill setup. Those should be cleaned up in the same pass so the naming stays consistent. Most of these are method-local variables, so no code outside their methods depends on them. A compile plus a quick check that catching and then throwing still works is enough. No new test is needed.